Calling DeleteChild(null) on an AUTOSAR domain object is meant to delete the whole instance's children. Today it only clears the first child collection, such as DataPrototypeTransformationPropss or ShortNameFragments. Ident, TlvDataIds, VariationPoint and the other children are left attached, so a deleted object keeps live references. A null call should clear every child. Deleting one specific child should behave as it does now.

The method tests each child in an if/else-if chain, and every condition starts with objectToBeDeleted == null. A null argument therefore always matches the first branch, so DataPrototypeTransformationPropss.DeleteChild(null) runs and the chain ends. Ident, TlvDataIds and VariationPoint are never touched. The existing comment even admits the later null tests are unreachable. The same pattern appears in several sibling classes (ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint), so the fix has to be the same in all of them.

I don't want to split the method into a separate null path and a lookup path, because that duplicates every child list. Instead I turn the else-ifs into independent ifs and put an early return in each branch but the last that fires only when the argument is non-null. A specific child still stops at its first match, so non-null behaviour stays the same. Null falls through every branch, and the last one needs no return.

Tests should check two things. After DeleteChild(null), every collection is empty and every reference property is null. Deleting one specific child removes only that child. What happens after the chain for an unmatched object, such as an exception, still needs checking.